In the battle tip panel's countdown layout, the string holding the waiting time is named `num`. The name reads like a number, not the text whose characters pick the digit sprites. Rename it to describe what it holds, so the code is easier to follow. Behaviour must not change.

Layout(int waitingTime) turns the waiting time into a string with ToString(). It uses that string's length to decide how many icons it needs. Then it indexes the string character by character to build sprite names "num0" through "num9" from "ui/lanternfestival". The local is called `num`, which is confusing next to the literal "num" prefix in the same SetIcon call and next to numeric names like curNum. I'll rename it to `timeText`. That matches how it is used: a string of digit characters. The other Vo classes are getting similar descriptive renames, such as keyString and minId, so the naming stays consistent across them.

Only the declaration, the Length read, and the indexer use inside the loop need updating. The sprite names and the loop bounds stay exactly as they are. Nothing else should reference this local. A check only needs to confirm that the same icons and visibility come out for a few waiting times, such as single-digit and multi-digit values.